Each level build edits the shared car prefabs and makes the explosive prefabs again. Only guards stop parts from stacking on repeat loads. The car prefabs should get their driving and race-event parts once, when the game manager is set up, and levels should only build the level itself.

Today the per-level builder calls AddDrivingExtras, AddRaceEvents and AddEffectsExtras with the root and level. Two of them, AddDrivingExtras and AddRaceEvents, look up RR_GameManager by the "GameManagers" tag. They then change the Rally, Truck, Buggy and Quad prefabs. It adds AiGasWaitForStart, LessGrip, RestorerOnTrackController, PrecipiceEvents, RampEvents and LandController, each behind a GetComponent null check. SetExplosivePrefabs returns early if explosiveBushPrefab is already set. So per-game work sits inside per-level code, and only those guards keep it idempotent. The level parameter goes unused in all three.

I'll drop the level argument and move the prefab work into the game manager setup, right after AddVehicleEffects. AddDrivingParts(gm) and AddRaceEventParts(gm) will run there once. Then the null checks and the early return can go. If that setup ever runs twice, parts would stack, so I should check that it runs once. A test should load several levels and assert each car body has exactly one of each component and one ExplosivePrefabs holder.